Callers of the glossary resource library look up strings by raw numbers such as 1038, which hides what they mean. There is also no result value for a glossary that fails its integrity check, so that case cannot be reported apart from the other failures. Named references for common strings, and a distinct result for that failure, are wanted.

Today the GlossaryResult enum in Glossary ends at DllReadError = 5. Initialize therefore has no specific value to return when the glossary data fails its integrity check. Many lookups go through GetString(int) with a bare number, so a reader of calling code cannot tell that 1038 is the application name or that 3620 is the prompt asking whether to delete a locked file ({0} being the file name). I will add ProtectionError = 6 after DllReadError. That keeps 0–5 unchanged for anyone who compares or stores them. I will also add a small ID enum inside Glossary holding ApplicationName = 1038 and CanDeleteUnsaved = 3620, each with a doc comment.

I prefer an enum over a separate constants class because callers can cast it to int for GetString(int) without changing any signature. The values must match the existing glossary numbers exactly, or the looked-up text changes without any error. Where Initialize actually returns ProtectionError is handled elsewhere and still needs checking. A test should confirm that GetString((int)Glossary.ID.ApplicationName) gives "DSS Player Pro" after Initialize("app", "ENU").